The game test does not check that encounters happen. When a new player's next encounter falls due, their first should be an air drop that appears near them. A regression here would go unnoticed. The test should confirm that the drop really spawns and lands close to the player.

Right now the test in GameTests moves the vehicle, checks that it sits on the terrain, then stops the server and hosts again to check that the save worked. Nothing in it touches encounters. The comment I'm writing says the server's schedule brings the next encounter within half an hour and that the first one is the air drop, placed 150 units away. I want to pin that down before the save-and-reload step. I'll set the player's "enc" data to 0 through TNManager.SetPlayerData so the encounter is due at once. Then I step the host up to 600 times and scan ControllableEntity.list for an entity that has an EncounterAirDrop. Polling like this is more robust than assuming a fixed step count. I'm not waiting on some other hook because the entity list is what the game itself exposes.

The test should assert that a drop appears. It should also assert that the drop's Vehicle truePosition is between 140 and 180 units from the player. That range leaves room for the drop moving or settling after it spawns. The configuration names the drop's template, and the player probably reads it from disk under Export/. So the headless player needs its working directory set to the game's folder. That change lives in Program.